The cooling-tower scale metrics, starting with the iron fouling check, still express their thresholds, display units and concentration reads through each species' own grams-per-liter subunit and the old Metric unit-system key. The species and unit-system code has moved to a shared concentration subunit and an SI key, so these metrics need to follow. The wanted outcome is that the iron metric builds against that model and compares, scales and shows total iron in milligrams per liter under both US and SI preferences. The green/yellow/red banding and recommendations must stay the same, so results don't shift.

The iron fouling metric sums `Fe2` and `Fe3` from the tower water's conventional analysis into `rawVal` and stores it as the result value. It then bands it against a high and a very-high threshold, picking the polymer or no-polymer constants: 0.4 and 0.6 without polymer, 5.0 and 8.0 with it. Every comparison reads both sides through `TotalIron.GperL` and passes them through `RoundConcentration`. At or below the rounded high limit the result is green. At or below the rounded very-high limit it is the middle band, which SS304 escalates to red. The scaled result is the rounded raw value divided by the very-high threshold, so 1.0 marks the start of red. `DISPLAY_UNITS` maps `UnitSystem.US` and `UnitSystem.Metric` to the `GperL` string.

The cause is that concentration units no longer belong to each species type. The sibling manganese, silica and MgSiO3 metrics are all moving to `SpeciesSubunit.MilligramPerLiter` and `UnitSystem.SI`. So `TotalIron.GperL` and `UnitSystem.Metric` are probably going away, and this file has to use the shared subunit and the SI key. The `Bratero.Modeling.Sites` using appears unneeded here, since none of the sibling files keep it, so I'll drop it too.

I could keep a file-local alias standing in for the old `GperL`. But the sibling metrics name `SpeciesSubunit.MilligramPerLiter` directly at every site. Matching that keeps the family of scale metrics uniform and avoids a local name that hides which unit is meant. I keep the numeric literals 0.4, 0.6, 5.0 and 8.0 unchanged and tie them to milligrams per liter explicitly. Those are the magnitudes the recommendations are written around, and mg/L is probably what the old subunit effectively meant. I should still check how `GperL` resolved before. If it really was grams, the literals would now mean something a thousand times smaller, and that needs a deliberate decision rather than a silent shift.

Edge cases center on rounding and ratios. `RoundConcentration` runs on the raw value and the thresholds in the same unit, so a reading that rounds to a threshold still lands in the lower band. That only holds if every read uses the same subunit, so I'll change all of them together, including the scaled-value division. The ratio itself is unit-independent as long as numerator and denominator match. The comment that 0.3 without dispersant scales to 0.5 still holds (0.3 / 0.6). The display string becomes whatever `SpeciesSubunit.MilligramPerLiter.ToString()` yields. `FormatResource` and the recommendation resources take that string via `units`, so I should look at how it renders in the `PM_FeFoul_*` messages.

Other things depend on this. Any caller that looks up `DISPLAY_UNITS` with a preferred unit must now pass `UnitSystem.SI` instead of `Metric`, or the dictionary lookup fails. That's probably handled with the enum change elsewhere, but it needs a look. The remaining scale metrics not yet converted also need the same treatment so the project compiles as a whole.

A test should pin the band edges in milligrams per liter. Without polymer, 0.4 should be green, just above 0.4 up to 0.6 should be yellow (or red with SS304), and above 0.6 red. The same pattern should hold at 5.0 and 8.0 with polymer. It should also check that a value rounding onto a threshold stays in the lower band, that 0.3 without polymer scales to 0.5, and that display-unit lookup succeeds for both US and SI preferences.